The car manager's respawn code stores each random offset in a local `xM` that is used only once, right on the next line. The same pattern of temporaries that exist just to be read once appears across the game scripts. Inline them so the respawn logic is easier to read, without changing how cars or the truck are placed.

When a car in the `car` array is recycled, the code draws `Random.Range(10,30)` into a local `int xM` and adds it to `targetPosition.z` for the new z position. The truck branch does the same with its own `xM` from `Random.Range(10,40)`. Neither variable is read again. The two locals with the same name in neighbouring scopes also make the reader check which one is in play. I'll put each `Random.Range` call directly into the `Vector3` constructor. The integer overload with the same bounds stays, so the respawn distances keep the same distribution. One draw per respawn happens in the same order, so nothing in behaviour changes.

I'm doing the same cleanup in the rock mover, the police reset check, and the GUI script's date parsing and casts, so the style is consistent across the scripts. No behaviour should change. A quick play session checking that cars respawn 10–29 units and the truck 10–39 units ahead of `targetPosition.z` covers it.